The downdrag routines take a stress-point object and, in two places, a design section. They name these types by their bare names, StressPoint and DesignSection. Those bare names can probably now match more than one type in the project, so the compiler may fail to resolve them or pick the wrong one. The downdrag signatures should refer without doubt to the helical-pile results stress point and the design-section type, matching the other pile-analysis files. The goal is a clean build with the downdrag behaviour unchanged.

Several routines in the downdrag module take the pile's stress points as a ByRef parameter typed plainly as StressPoint. These are PassDownDragFromShaftResistance, GenerateDownDragLoads, AdjustShaftSpringsForDownDrag, the two trapezoidal load generators, FindIatDepth, SetGlobalSettlement and SetGlobalSettlementUser. GenerateDownDragLoads and UnifiedMethod also take a DesignSection typed by its bare name. The bodies use those objects directly. They read STRP.tf_shaft and STRP.Z, scale springs up to iNeutralZone, and pass DS through to the pile analysis calculator.

The trouble is name resolution. In VB, a module's members are promoted to the enclosing namespace. If more than one module or namespace reachable from here defines a StressPoint or a DesignSection, the bare name is probably ambiguous. The compiler then refuses it, or it binds to a type other than the one the rest of the analysis passes in. The companion work in the pile settlement calculator files points this way. There, CalculatePileWeightOnStressPoints, the structural capacity routines, the driven-open-pile tip adjustments and AdjustStressPointAxialPY are all being changed to MOD_HelicalPileResults.StressPoint and MOD_DesignSection.DesignSection. The downdrag module calls into PileAnalysisCalculator and shares these objects with it, so its signatures have to name exactly the same types. Otherwise ByRef arguments will not line up.

I will fully qualify the types in each signature rather than rename a type or add an Imports alias at the top of the file. Renaming a type would ripple through every file that touches stress points. An alias would hide which type is meant and would differ from the explicit form the neighbouring files use. Writing MOD_HelicalPileResults.StressPoint and MOD_DesignSection.DesignSection in each parameter list is wordy. It is also unambiguous, local to this file, and consistent with the rest of the fix. I am only touching parameter types, not the method bodies. Unqualified uses inside bodies, like the Dim SCr As StressPoint in CalculatePlugInnerResistance in the other file, still need a look to confirm they resolve as intended.

Because the parameters are ByRef, every caller must pass a variable declared as exactly the qualified type. A widening conversion is not enough for ByRef. Any call site that declares its own stress point or design section with the bare name, and where that name resolves to the other type, will fail to compile after this. I need to check the callers of GenerateDownDragLoads, UnifiedMethod and the settlement helpers. The other types here, such as HelicalPileResults, PileAnalysisCalculator, Helical_Pile, LoadGroup and TrapLoadGroup, stay unqualified. I am assuming they are not ambiguous. The build will tell me if that is wrong.

No logic changes. PassDownDragFromShaftResistance still builds Lz and averages friction times perimeter. UnifiedMethod still clamps the first trial depth to at least SP.Lfree + 1 and returns -1 on failure. FindIatDepth still scans from index 1 and returns -1 when the pile is too short. GenerateTrapezoidalLoadGroupForDownDrag still turns a Nothing list into an empty group.

The first check is that the solution compiles with no ambiguous-name errors in this module or its callers. Beyond that, tests should pin the documented numbers as regressions. The trapezoid example, with tf 2 and 4 and PER 1.5, should still give PdownDrag 4.5. Points (0,0,0) and (3,0,-4) should still be 5 apart in Lz. FindIatDepth should return -1 past the tip. GenerateDownDragLoads should return an empty group and leave iNeutralZone unchanged when downdrag is ignored or no point lies at or below DA.EL.